The naming in MakeConnectionCommand is misleading and makes the connection code harder to follow. The field and property that hold the selected instrument are called "model name" even though they hold an InstrumentModel object, not a name. In the Bluetooth path, the native device struct has an unclear numbered name, and a plain local connection handle uses the member-style "m_" prefix. Please rename these so each name says what it holds. This is a readability cleanup only. Connection behaviour for direct, driver-based, Bluetooth and radio paths must stay exactly as it is.

MakeConnectionCommand stores the instrument the user picked in a private field `_modelName` of type `InstrumentsInterface.InstrumentModel`. A private property `selectedModelName` wraps it. The constructor assigns the model through that property. `CommandThread` reads `selectedModelName.DriverModelId` to decide whether the model is an S-series instrument, which needs a direct connection with `IntPtr.Zero`, or one that goes through `_instrumentManager.NikonDriver`. `ConnectViaRadio` compares the same id against `HiltiPosModelId`. Every use reads a property off an object, so the "Name" suffix is simply wrong. It makes a reader think there is a string somewhere and a lookup missing.

`ConnectViaBluetooth` has two more naming problems. The result of `btDevice.ToNative()` is stored in `btDevice2`. That reads like a second managed device rather than the native `TS_BLUETOOTHDEVICE` struct passed by ref to `AuthenticateBluetoothDevice`, `ActivateBtDevice` and `DeactivateBtDevice`. The handle returned from `AutoConnect` is a local variable named `m_connection`. The `m_` prefix suggests a member field, and that is confusing next to the real member `m_instrumentManager`.

My plan is a pure rename. `_modelName` becomes `_model`, `selectedModelName` becomes `selectedModel`, `btDevice2` becomes `nativeDevice`, and `m_connection` becomes `connection`. I won't collapse the property into an auto-property or change its accessibility, even though it only passes values through. That would widen the change past naming, and keeping the explicit backing field keeps the change trivially reviewable. The local `connection` in `ConnectViaBluetooth` doesn't clash with the `connection` in `CommandThread`, because they live in different methods.

One oddity deserves a look while I'm here. The class declares `m_instrumentManager`, yet the constructor and `CommandThread` use `_instrumentManager`. That member probably lives elsewhere, in the base class or another part of the class. I'm not touching it in this pass. I'll only confirm the build still resolves it.

The property and field are private, so no external callers should break. Still, I'll search the project for `selectedModelName` and `_modelName` in case another partial declaration or reflection-based code refers to them. The other files changing alongside this one may carry matching renames, and I'll check that they are consistent. All ref-passing call sites must switch to the new local name together. If one is missed, the build fails, which is better than silently passing the wrong struct. The early return after a failed `AutoConnect` must still deactivate with the same native struct and `bdHandle`.

No new behaviour needs tests. The existing tests should keep passing unchanged. If any connection tests exist, they should pin down three things. S-series models still connect with a null driver handle. Other models still pass the NikonDriver handle. The HiltiPos radio path still forces network address 158. A compile of the whole solution is the main check that nothing referenced the old names.